The CTb stair member class no longer builds. Its drawing and editing code refers to text-tag names for its editable values and to text-alignment names, and neither set is defined anywhere. The class should compile again and keep its existing labels, alignment and in-place editing working.

StairsMember_CTb's body uses names like Enu.JJ_LENGTH through Enu.JJ_JSSL to tag each editable value for EditText and ReceiveInput. It also uses Pos.LeftButtom, Pos.RightBottom and Pos.Center when calling DrawString. No type supplies those names, so the file fails to compile. Sibling stair classes have the same problem, and for ATb and ET I am adding small private enums inside the class. I'll do the same here rather than create a shared type, so each class keeps its own local vocabulary. I'm keeping the existing spelling "LeftButtom" so the call sites stay as they are.

For Enu, the tags start at 1 and run in declaration order, one per value. Each must be distinct so ReceiveInput routes input back to the right field. For Pos, the values are 0, 2 and 5 as byte. 0 and 2 fit the left/right horizontal scheme. Center as 5 depends on how DrawString packs its vertical bits, and that still needs checking against DrawString itself. A test should confirm that all tags are unique and that labels render with the expected alignment.